Buying stamina with coins or meats grants the stamina before the price is taken from the player's balance. Anything that reacts to the stamina change can therefore see, or store, a balance that still includes the money being spent. Each purchase should charge the player first and then grant the stamina.

In BuyStamina, each currency branch first checks that the price is no more than the player's coins or meats and that stamina is below GetUpgradeMaxStaminaValue(). It then calls AddStamina and only afterwards subtracts the price from saveData.player. If AddStamina persists the save data or notifies listeners, which I still need to confirm, that work sees the old balance. The result could be a saved state where the stamina is granted but the currency is not yet spent. I could add an explicit save after the subtraction instead. Simply swapping the order in both branches is smaller, and it covers any side effect of AddStamina without me having to know exactly what it is.

The guards stay as they are. The meats branch keeps adding the full cap and relies on AddStamina clamping. The UI updates and the sound still come after both steps. A test should check three things. A coin purchase leaves coins reduced by price and stamina up by one. A meat purchase leaves meats reduced and stamina at the cap. At the moment AddStamina runs, the balance has already been reduced.